The EDGE side menu is a near-copy of the 2013 side menu: its own view, board-mode handling, pen clearing and alignment on load. Every fix must be made twice and the two drift. The EDGE menu should share the 2013 menu's view and behaviour, differing only where it must.

Today FloatingMainRightMenu2013 builds itself only when the product mode is SBMODE. EDGE3840x2160Right is a separate UserControl with its own markup. It repeats SetBoardMode (erasers disabled and pens cleared in windows mode), procSbPenNoSelect and the ProgramMainArray alignment in UserControl_Loaded, and it builds only in EDGE mode. The 2013 menu probably carries the same members, which I still need to confirm. The real differences are the product mode that gates InitializeComponent and which bottom menu a pen click syncs through: mainBottomMenu2013 or mainBottomMenuEdgeUD.

So I make EDGE a plain subclass of the 2013 menu. I keep its existing constructor for SBMODE and add a protected one that takes the product mode. I make rdoFuncPen_Click protected virtual so EDGE can override it. I could instead pass the bottom menu in as well, but an override is simpler while only one call differs. Because the handler is wired from the 2013 markup, the delegate should still dispatch to the override. EDGE is no longer partial, so its XAML file has to go, and callers of SetBoardMode or procSbPenNoSelect on the EDGE menu must still resolve through the base.

Tests should pin three things. In EDGE mode the EDGE menu builds its layout while a plain 2013 menu does not. In SBMODE the reverse holds. A pen click on the EDGE menu reaches the EDGE bottom menu.